If the player who triggered the final round leaves the game before the round finishes, the round should still end cleanly. The remaining players should be scored normally, the departed trigger should get no score and no doubling penalty, and the game should reach the round-ended phase rather than failing while it tries to score someone who is no longer playing.

In FlipTwelveGame, the method that works out the final-turn penalty reads _finalTurnTriggeredBy. If that is set, it indexes points[trigger] straight away. When the trigger has been abandoned, their points are probably never collected, so that lookup fails with a missing key and the round can't end. I'll add a guard so that a trigger missing from points returns null, meaning nobody is penalized. The comment will say why: a trigger who has left isn't scored, so there is nothing to double. I prefer this to clearing _finalTurnTriggeredBy when the player is abandoned, because RoundEnded should still report who triggered the final turn.

The test starts a three-player game with RandomShuffler(5) and reveals two start cards for each player. It then loops: draw from the pile and discard-and-reveal the first face-down slot, until FinalTurnTriggered fires. Abandoning that player should produce RoundEnded with FinalTurnTriggeredBy equal to the trigger and PenalizedPlayerId null. The scores should cover the two other players, and Phase should be RoundEnded.